The shared card game manager's player activation now asks each caller to state an extra yes/no choice about how a turn is handed over, and the Doppelkopf rules do not state it yet. Every point where Doppelkopf hands the turn to a player should ask for that behaviour: the opening bid, later bids, poverty card selection and hand-back, looking for a teammate, solo and normal starts, and each card throw. Doppelkopf should behave the same way at every turn handoff. No single phase should quietly fall back to a default that differs from the others.

Throughout the Doppelkopf game logic, every turn change goes through cgManager.ActivatePlayer with three arguments: the player, an action constant such as PLAYER_ACTION_CHOOSE_BID, PLAYER_ACTION_THROW_CARD, PLAYER_ACTION_CHOOSE_POVERTYCARDS, PLAYER_ACTION_CHOOSE_POVERTYCARDS_FOR_TEAMMATE or PLAYER_ACTION_LOOKING_FOR_TEAMMATE, and DEFAULT_ACTION_TIME. Most of these calls sit behind cgManager.IsMaster checks. The two poverty coroutines are the exception, because they call it after moving the cards with a delay between each one.

The manager's activation method is getting a fourth boolean parameter, and that work happens in the manager itself. I still need to check there exactly what the flag switches, but Doppelkopf clearly has to opt in. If I leave the three-argument calls as they are, they either fail to compile or quietly pick up whatever default the manager chooses. I don't want the Doppelkopf turn flow to depend on that default, so I'll pass the value explicitly at each call.

I'll pass true at every site, without reasoning it out phase by phase. Every handoff in this game is an ordinary "your turn, with the default action time" activation: the first bidder after the dealer, the next bidder, the poverty player picking cards, the same active player picking cards for the teammate, the teammate search moving round the table, the first thrower in normal, solo and poverty games, the next thrower within a trick, and the trick winner leading the next trick. None of these looks like a special case that would need the other value. Keeping them uniform also avoids one phase behaving differently from the rest, which would be hard to notice in play.

I have to be thorough, because missing even one site could leave a single phase on different behaviour. The sites I know of are in the round start, the bid evaluation branches for poverty, normal and the next bidder, MakeSoloTeams, the teammate search loop, lookingForTeamMate, both poverty card coroutines, the throw-card continuation and the trick-end handling that activates winningPlayer. Once I'm done I'll search the file for any remaining three-argument ActivatePlayer call. Branches that do not activate anyone stay as they are: SendRoundFinishedMessage when the hand is empty, MarriageFirstTeamInit, and FullTrickEndHandling. Any other game modes that call the manager probably need the same review, but I'll decide those separately.

There are a few edge cases. The poverty coroutines call ActivatePlayer without an IsMaster guard. I'm not changing that here; I'm only adding the argument. The first poverty coroutine re-activates cgManager.ActivePlayer with a new action. I need to confirm that the flag's behaviour makes sense when the same player is activated again, since that is the one place where the player does not change. The trick-end path activates the winner only when the active player's hand still has cards, and that condition stays exactly as it is.

For tests, I want to run a full round through each game type: normal, solo, poverty, and a marriage teammate search if the harness can reach it. The check is that every activation reaches the manager with the flag set and with the same player and action as before. The poverty hand-back should produce two activations with the flag set, first for the same player and then for the player after the dealer. A grep-style check that no Doppelkopf call is left on the old signature would catch a missed site if the manager keeps an overload.